Several combat move action classes can only be created by passing every constructor argument. This includes the slow-motion, death-effect, enemy-release toggle and attack/damage cancel actions. That makes them awkward to build from places that construct actions generically or with no arguments, and it forces callers to repeat obvious values. I want each of these actions to be constructible with no arguments and to fall back to sensible defaults.

Right now CMASlowMo needs a timestep, a duration and two rates. CMADeathEffect needs a QteEffect flag. CMAToggleEnemyRelease, CMASetAttackCancel and CMASetDamageCancel each need a bool. None of them has a parameterless constructor, so anything that wants to create them generically, for example through reflection or a serializer that calls the default constructor, cannot do so. The simplest fix that keeps every existing call site compiling is to give each parameter a default value instead of adding separate parameterless overloads. Overloads would duplicate field assignments and could drift apart.

The defaults should match what the classes already imply. CMAToggleEnemyRelease initialises canRelease to true, so the parameter defaults to true as well. For the cancel setters, true is the natural reading of "set cancel". CMADeathEffect defaults to the non-QTE variant. CMASlowMo defaults to a timestep of 1.0, meaning normal speed, with zero duration and rates, so a default-built one is effectively a no-op. One C# caveat is that reflection's Activator.CreateInstance does not treat optional parameters as a parameterless constructor. If the construction path uses that, it probably needs a look; the related files likely change accordingly. A test should build each class with no arguments and check that the fields hold these defaults.